Search results in TorroNix can be opened, but nothing else can be done with them. The hits cannot be checked out for editing, their document or version cannot be jumped to in the structure, and their dependent files cannot be fetched. Users have to go find the document in the tree before they can act on it. A search hit should support the same actions as a normal document item, as far as the user's rights allow. Only the document itself should ever be editable, never a version hit. Actions that make no sense for a search hit should stay unavailable.

Today SearchResultItem only derives from BaseItem. It holds the search's short info, can upgrade to full info, and works out the user's rights as a lazily built Credentials set. That set comes from FileInfo?.Credentials, or is empty when there is no FileInfo. Beyond CanOpen nothing uses those rights, so the shared action handling, which probably works on IActionItem, never sees search hits. The fix is to have the class implement IActionItem directly. Wrapping each hit in an adapter would work too, but the item already holds the data, the connection and the credentials, so a wrapper adds nothing.

Most members follow from what is already there. FileId is just Id. Version is the version hit's number via CKVersion, or CKVersion.Zero for the document. Hash is read from VersionInfo or FileInfo and falls back to an empty string before hex decoding. I still need to check that FromHexString accepts an empty string. GotoPath splits FileInfo.GuidPath on backslashes and drops empty parts. For version hits its content path also carries the version, as Version.ToString(3). It returns null when there is no GuidPath, which covers short-info items that were never upgraded.

Dependencies use the group data of the version or the document. HasFileDeps is true only when that array is non-empty. The forEdit flag is ignored, since a hit behaves the same either way. GetDeps clones the array before handing it to FileGroupList, so later changes cannot leak back into the item. It passes VersionInfo?.Version, which is null for a document hit.

Rights need the most care. CanEdit requires the EDIT credential and refuses version hits, because only the document gets checked out. CanCheckout also requires that CheckoutManager.FindCheckout finds no existing checkout for the item. I should confirm that FindCheckout matches on FileId and Version, so a hit lines up with an existing checkout of the same document. CanReadInfo mirrors CanOpen. Favorites, alerts, versioning, archive, delete, destroy, DATEV export, adding files and linking all stay false, because a search hit is not the place for them.

Tests should cover these cases. A version hit with EDIT is not editable, and a document hit with EDIT is checkout-able until it is checked out. GotoPath is null without a GuidPath and includes the version for version hits. A missing hash gives an empty array. GetDeps returns null when there is no group data.